Several ride behaviours are broken and the ride tests don't catch them. Holding only a lean button keeps the bike driving, because throttle stays at its last value while any finger is down. The angular-force routine sets time scale to 0, which freezes the game, and its pushes never land. The older follow cameras take the target's heading from raw quaternion components, so they end up pointing the wrong way. The ride tests should fail on each of these, so the fixes in the bike and camera scripts stay fixed.

In RBike's touch handling, the throttle and lean axes go back to 0 only when there are no touches at all. When a finger moves from ForwardInput to LeftLean, _vertical keeps its last value and the bike keeps accelerating. The existing lean test only checks angular velocity and the rider's lean angle, so it never sees this. I'll record the forward speed after holding ForwardInput. After holding LeftLean, I'll assert that speed has gained less than 1, with the message "leaning alone does not drive". Using a margin rather than exact equality leaves room for physics noise while still catching a second of full throttle.

Addangularforce sets Time.timeScale to 0. Its loop waits 0.01 s between pushes, so with time frozen it never gets past the first iteration. The fix sets the scale to 1. In the booster test I'll start the coroutine on the bike, run half a second, and check two things: the time scale is 1, and vertical velocity is above 5. That second check shows the pushes actually land. The opponent presumably has its own Addangularforce, so the opponent test will start that one and assert the time scale right away. I'd like the same guard on the crash path. In the prefail test, a head-on-rock collision should leave the time scale at 1. My guess is that the crash path goes through one of these routines, but I still need to check which one.

camfollow builds Player1's Euler angles from transform.rotation.x/y/z. Those are quaternion components, not degrees, so a target turned 90° about y produces a heading of roughly 0.7 degrees. Using eulerAngles instead is the simple fix. I'll add a test that tags a "Bike" object as Player with a 90° yaw, adds camfollow and a SmoothFollow2 aimed at it, runs one second, and checks that Player1's y angle is 90. SmoothFollow2 also needs a look. The test expects its right vector to stay level (right.y close to 0), and I still need to confirm how it sets its rotation today.

Other changes go with this: the same touch-axis fix in Pro_Bike, with tests in the old-bike tests; a single booster coroutine; AddExtraForce replacing its pending reset; and a test that a level after a completed one can still crash. None of that belongs in this file.